Three toolbar actions in the order list tab each walk the grid rows to find the orders the user has ticked: batch remark, batch delivery, and printing the logistics and delivery slips. That walk is copied into every handler, and batch delivery has its own version with a separate "was anything ticked" flag. I want one shared way of getting the ticked orders on the current page, used by all three actions. Their behaviour and error messages must stay the same. That way a change to how selection works only has to be made once.

Right now tsRemark_Click, tsDeliveryProduct_Click and tsPrintLogisticsAndDelivery_Click each loop over orderListTabUCL.dgvList.Rows. Each one tests Convert.ToBoolean on the "checkBox" cell and pulls the DataRow out of gridRow.Tag. The remark handler collects those DataRows. The print handler turns each one into an int id straight away. The delivery handler mixes selection and filtering in one loop: it skips unticked rows, sets isChecked, then skips orders whose state is not 已付款未发货. It also handles payAcountType "1" specially before adding to orderCodes and rowList. So the same selection logic exists three times, and it is slightly different each time.

I'll add a private helper that returns the ticked DataRows on the current page as a List<DataRow>. It uses the same checkbox test and the same Tag cast, so every caller gets exactly what it got before. The remark handler then just assigns its result. The print handler can use List.ConvertAll to map each row to Convert.ToInt32(row["id"]). That keeps orderIds a List<int>, which the print form constructor and RefreshSpecialRows already take.

The delivery handler needs the most care. I could have the helper take a filter predicate, or return only deliverable rows, but that would tie order-state rules to a general selection method. Instead I'll keep the state filter and the payAcountType handling inside the handler's loop, and run that loop over the checked rows. The isChecked flag goes away. "Nothing ticked" becomes checkedRows.Count == 0, which means the same thing as the old flag: it was set for every ticked row before any state filtering happened. That matters because "ticked but none deliverable" must not show the "请勾选要批量发货的订单" message. The later checks on rowList and hasDelivery stay as they are. One small difference is that the delivery handler used to read Tag lazily inside the loop and now collects all the rows first. For a single page of grid rows that costs nothing.

Edge cases stay as they were. A null checkbox value converts to false. A row whose Tag is not a DataRow still comes back as null, just as before, so nothing new is guarded or broken. The helper only covers rows in the current grid, the same scope as before, and the doc comment should say that it means the current page. The rest of the control should be checked for any other loops that do the same thing so they can use the helper too, but I won't touch ones I haven't confirmed.

Tests should pin down a few cases. With no rows ticked, each of the three actions shows its original error text and does nothing else. With a mix of ticked rows in different states, delivery only processes paid-but-undelivered orders and still counts the payAcountType "1" rows. When every ticked row is ineligible, delivery does not show the "nothing ticked" message. Print receives the ids in grid order.